The DSN calculation code compares declaration versions and regimes using names such as Version2, Version3, DSN008, DSNP3, V23_1, Version_16 and DSN_RG_10, but the model's version and regime enums don't define them, so the code does not build. Those names need to exist and map to the right versions and regime.

The callers in LienCalculsDSN and its Donnees helpers now refer to AlteTra.Model.DeclarationDSN.VersionDSN by fully qualified name. The names they use, like DSNP3, DSN2013_V3, Version02 and V23_1, are not members of that enum yet. One regime check also uses RegimeDeclarationDSN.DSN_RG_10, which that enum doesn't have either. I could rewrite every caller to use the canonical P..V.. members. Instead, I'll add aliases that point at existing members, as the enum already does for V20240101 and Version10. An alias adds no new numeric value, so the >=, < and cast-to-short comparisons keep the same ordering that the V23_1 comment insists on.

The mapping has to be chosen with care. DSN008, Version3, DSNP3 and DSN2013_V3 all go to P03V01. Version2 and Version02 go to P02V01. V23_1 goes to P23V01, and Version_16 to P22V01. DSN_RG_10 aliases General, so the OPS-list choice agrees with the other site, which tests General directly. The versions enum in the CalculsDADSU file defines its own aliases, some with the same names. Whether those values should match this enum still needs a look. Tests should check which side of each threshold a few versions fall on. They should also confirm that a DSN_RG_10 declaration gets ListeOpsRegimeGeneral.